Three problems in the BIOS update control. Error and message dialogs are placed wrongly because the window position comes back garbled. A failed flash still ends with the "finished" outcome, so users are told the BIOS was updated when the flash tool reported an error. The flow can also be left believing it has moved to the next step when that step's process never started. Dialogs should sit where the main window actually is. A non-zero exit from the flash step should show as a failure. The tracked step should always match the process that is really running.

The control asks user32's GetWindowRect for the position of the matrix window so it can place an ErrorMessageBox or WPF_MessageBox over it. It does this in the dependency check and in MessageBoxShow. The out parameter is declared as the WPF Rect type, which is four doubles laid out as X, Y, Width and Height. The native function writes four 32-bit integers: left, top, right and bottom. Marshaling into that struct mixes the two layouts, so the values read back are nonsense and the dialogs land in odd places. The fix is to marshal into a sequential struct of four ints that matches the native RECT. I define it once as Constants.RECT and use it everywhere GetWindowRect is declared, including GadgetUserControl. I still need to check how ElementPositionInfo is read after the call. Left and Top exist on both types, but anything that reads Width or Height would now have to be worked out from Right and Bottom.

The process exit handler switches on m_FlashBIOSStatus to decide what the exit just meant. In the PE_FUNC_TYPE_GETFILEINFO and PE_FUNC_TYPE_GETBLOCKS branches, the status moves to the next step as soon as the exit code is 0. That happens before the code decides whether to launch the next command at all. Some paths inside those blocks do not call m_Process.Start(). The one I can see is the else in GETBLOCKS when the block count check fails, and probably some earlier branch in GETFILEINFO. On those paths the status already claims GETBLOCKS or FLASHBIOS even though nothing is running. Any later exit event or retry would then be read as the wrong step. I set the status right before each Start() call and nowhere else, so it always names the process that is actually running. I prefer this to resetting the status on each non-starting path, because that would mean hunting down every branch and would be easy to get wrong again later.

The PE_FUNC_TYPE_FLASHBIOS case currently dispatches FLASH_BIOS_FINISH no matter what m_Process.ExitCode is. The other two steps already check for ExitCode == 0, so this step should too. On success it keeps FLASH_BIOS_FINISH. Otherwise it dispatches PE_FUNC_TYPE_FLASHBIOS_FAIL. I need to confirm that DispatchFunction has a case for that value and shows the user a failure instead of silently ignoring it. Its numeric value also must not collide with the other codes DispatchFunction switches on.

Other files are getting related care: registry keys are disposed, SetupDiDestroyDeviceInfoList is declared, the SMBIOS string indexing is corrected, and ParsingUpdateItem's result is checked before ShowUpdateItem. None of that changes this file's logic. The one shared requirement is that Constants.RECT exists with Left, Top, Right and Bottom fields laid out sequentially.

For tests, I would feed the exit handler a fake process. A non-zero exit in the flash step should produce the fail dispatch, and zero should produce FLASH_BIOS_FINISH. A GETBLOCKS run whose block count check takes the non-starting else should leave m_FlashBIOSStatus at GETBLOCKS, not FLASHBIOS. For the window rectangle, calling GetWindowRect on a known window should return Right greater than Left and plausible pixel values, which the old declaration did not guarantee.